Battle effects such as a knock-back, a launch into the air, an even slide and a pull toward a point need a value that moves from a start to an end over time along a curve. Nothing does this yet, and the animation curve kinds have no battle-specific entries. I want a pooled tween that can be stepped once per frame or can step itself on its own waits. It should finish exactly once, and a cancelled token should stop it without calling back again.

Today the animation kinds run from Spring through Sin, and there is no knock-back curve and no runner that drives a value over time. I plan to add HitBackSpeed, HitFly, Line and Adsorb to AnimationType. A pooled Tween will read its clock from a supplied TweenTime function, not from a global clock, so the owner controls time and a test can set it directly. TweenHandle.TweenType will attach the curve. I considered a curve-only helper, but the knock-back needs both frame stepping and an async mode. The async mode needs a serial number so that a pooled instance disposed during a wait does not touch its new owner's state.

The edge cases to handle are these. Progress is clamped at 1, so a late frame still reports progress exactly 1. A zero duration jumps straight to the end. An Update after completion does nothing. A cancelled token is checked before any value is computed, so the kill makes no further UpdateAction call. The test should pin down that HitBackSpeed covers three quarters of the way (1.5 of 2) at half time. It should also check that an overshoot to 1.2 reports "1 2" once and that a third Update adds nothing. In async mode I will use a Line tween whose waits advance time by 0.25 and cancel after two steps. Because those waits are already complete, the task should finish synchronously with false and only "0.25" and "0.5" recorded. That last check probably depends on Kill marking the tween completed, which I need to confirm.